Three test projects each carry their own copy of the free-loopback-port helper, and two of them also build the same settings profile XML by hand, with small differences between the copies. I want one shared helper for ports and profiles, used by all the test fixtures, so the copies can't drift apart.

This base fixture in the Shared namespace has a protected static FreePort. It starts a TcpListener on loopback port 0, reads the port and stops the listener. The Fsm rig has an identical private copy. The recording fixture has a variant that takes a udp flag and uses UdpClient for UDP. The Fsm rig and the recording fixture each also write a PRODUCTION or SportProfile XML file under .dradeza/configuration/.../ENVIRONMENT, and their markup differs a little. I will move all of this into a public static TestEnvironment class in Shared, with FreePort(bool udp = false) and WriteProfile(home, application, profile, settings). WriteProfile returns the file's path, so the recording fixture can still set ProfilePath from it.

For FreePort, I bind a Socket of the right type to loopback port 0 and dispose it. That one approach covers both TCP and UDP, so I don't need separate TcpListener and UdpClient paths. The port is free only at the moment the socket closes, so a race with other processes is still possible, as it was before. In this file, the field initializer calls TestEnvironment.FreePort(), and the System.Net and System.Net.Sockets usings can go. Subclasses that call the protected FreePort still need a check. A test should show that TCP and UDP ports come back bindable, and that the profile XML is accepted by the configuration library.